When a tap on the box plays its animation list, the per-animation callbacks misfire. Only the move step runs its callback when its own tween ends. The rotate, punch, jump and fade steps don't, and a callback can belong to the wrong entry when steps finish in a different order than they are listed. At the end of the sequence, the item swap is also applied a second time. If the player has already used the new item, it reappears. Each animation should fire its own callback when it finishes, the completion trigger should still fire at the end, and items should change hands only once.

Right now the build loop walks m_AnimInfos and inserts one tween per entry into the paused sequence m_Tweener. Every completion lambda reads m_AnimInfos[index], where index is a single class field, and then increments it. So callback selection depends on how many callbacks have fired so far, not on which entry owns the tween. Entries with different delays and durations finish out of list order, and the wrong m_CallBack gets invoked. The field is also never reset, so replaying the sequence or rebuilding it keeps counting past the array.

The second fault is in where OnComplete is attached. For the Move case the lambda hangs off the tween itself, inside the Insert call. For PunchRotate, Rotate, Jump and Fade the closing parenthesis of Insert comes first. The OnComplete therefore lands on the returned sequence, not the individual tween. A sequence keeps only one OnComplete, so each of these calls overwrites the previous one. None of them fires when its own tween ends. The sequence's own completion handler, the one that shows the canvas groups and invokes m_EventTriggerCompleteTween, probably competes with these for that single slot, depending on the order of assignment. I'll check where that handler is registered, but either way the behaviour is wrong.

The fix for both is small. I'll take a local copy of the loop variable at the top of each iteration and let each lambda capture that copy. That binds each callback to its entry no matter when it runs, and there is no counter to drift. I'll drop the index field and all the increments. I'll then move the closing parenthesis in the four broken cases so OnComplete is chained on the tween handed to Insert, as Move already does. I considered keeping the counter and sorting callbacks by end time, but that reimplements what the tween engine already does.

The third issue is the bag handling at sequence end. The completion method fetches Window_Bag, adds every m_GetItemNames entry and deletes every m_DeleteItemNames entry. The swap is expected to be visible straight after the tap, before any waiting, so the click path probably performs it already. Doing it again at the end re-adds an item the player may have consumed during the animation, such as the suit worn mid-tween. I'll remove that block and leave the canvas show/hide and the m_EventTriggerCompleteTween invocation in place. It still needs a look that the click path really covers both lists.

Edge cases: entries with a null m_CallBack keep the null check and simply skip. Fade uses m_Image, not m_Trans, and its OnComplete now chains on the DOFade tween like the others. SetAutoKill(false) means the sequence can be replayed. With a captured index, a replay fires the same callbacks again rather than indexing out of range.

Tests should pin down three things. First, a list using all five animation types with distinct durations and a trigger per entry should log the triggers in completion order: shortest first, the longest last, and the box's completion trigger after all of them. That proves both the per-entry binding and that the sequence-level trigger survives. Second, after a tap the items are swapped at once. Third, if the player uses the received item before the tweens end, it is still absent after waiting out the sequence, so nothing is handed over twice.